When a user belongs to a denied group that appears before their own denied user entry for a repository, they still see that repository in the audit report. Any denied user entry should remove the repository, wherever it falls in the denied list.

For each repository, the code walks `GetDeniedTrustees(repositoryName)`. It builds "Domain\TrusteeName" and tests `user.IsInRole(s)` for non-anonymous users. Only a match where `ti.isUser` is true removes `repositoryName` from `l`; a group match leaves it. The trouble is where the `break` sits. It runs after either branch, so the first matching entry ends the loop. If a denied group the user belongs to comes first, the loop stops there, and a later denied entry for the user is never reached. The repository stays visible.

I considered dropping the `break` altogether. But once the repository has been removed, nothing more in this loop can change the result, so I move the `break` into the user branch. A group match now falls through to the next entry. I also rewrite the comment to describe this. Anonymous users never match, so nothing changes for them. Whatever the group branch does now should still be checked, to make sure it does nothing that relies on the loop stopping. A test should cover two cases: a denied group listed before a denied user entry, where the repository must be removed, and a group-only denial, where the repository must remain.